When the distribution's cockpit position is set to hidden (Nascosto), the cockpit still shows, while the bottom (Sotto) position hides it. The two settings behave the wrong way round. Hidden should keep the cockpit collapsed on new views. Bottom should dock it at the bottom and keep it visible.

In the switch on Dispaccio.Instance.DistributionInUse.CockpitPosition, the Sotto case assigns pnlCockpitSotto and also sets StaticInfo.HideCockpit to true. Nascosto falls through to default, which only assigns pnlCockpitSotto. So the flag is set for the wrong position. The panel-creation code reads HideCockpit and collapses the cockpit, and it clears the flag again unless CockpitPosition is 4. For Sotto this probably means one panel hides the cockpit and later ones show it. Nascosto only gets the flag from the first new panel, which still shows the cockpit.

The fix is to move the HideCockpit assignment from Sotto to Nascosto. Nascosto then gets its own case that still uses pnlCockpitSotto. It can no longer fall through to default, because default must stay flag-free for unknown values. I'll update the comment here, and the comment in the panel-creation code, to say the flag now starts true for position 4. I still need to check that Nascosto is indeed 4. A test should pin three things. For Nascosto, every new panel collapses the cockpit. For Sotto, the cockpit stays visible. An unknown value leaves HideCockpit false.